When the unit list (birimler) is synced, TBL_BIRIM is emptied by its own separate command before the new rows are inserted. If the insert then fails, the table stays empty. Emptying and refilling should go to the database as one batch.

Right now the handler runs ExecuteSqlCommand("TRUNCATE TABLE TBL_BIRIM") on the context as a command of its own. Only after that does it deserialize birimler_json and build a second command string. That string begins with SET IDENTITY_INSERT TBL_BIRIM ON and probably adds one parameterized insert per item. So the table is cleared before the JSON has even been parsed. If deserialization throws, or the insert batch fails, the data is already gone. It is also two round trips where one would do.

I'll remove the separate call and put the TRUNCATE at the start of the same cmd string, ahead of SET IDENTITY_INSERT. It then runs only when the batch itself runs, after the JSON has parsed. That covers the deserialization failure. Whether a failing insert also rolls back the truncate depends on how the batch is executed further down, probably without an explicit transaction, so that still needs a look. A test should send malformed birimler_json and check that the existing TBL_BIRIM rows are still there.